The level-select screen appears with its title fixed in place, and nothing checks that it animates. The title should slide in when the screen opens after character selection. A menu test should prove the motion, so a regression that leaves the title static is caught.

The existing menu test starts play, clicks through to character selection, and checks which level buttons are shown. It then checks that the locked levels open their stages once their flag is set. Nothing in it looks at the LevelTitle object on the Levelcontroller component of Play.GM.Level. A slide-in animation could break and the test would still pass. I extend this test instead of writing a new one, because it already brings the level screen up through the real click flow, and the slide can be checked right after the shown-buttons assertion. The test name gets "SlideIn" added so it says what it covers.

The check records the title's transform.position.y, advances the host by 1.3 seconds with Host.Run, and asserts that y has changed. I only assert a change, not a target value, because the slide's exact distance and easing are probably tuned elsewhere. Comparing the floats with inequality is fine here, since any real movement changes them. The rest of the test keeps its lock and stage checks.